Every window form's setup and teardown routines (AddControlsAndCreateObjects and DisposeAndClose) can only be called from inside the assembly that defines them. Code in other assemblies, such as test or host code, should be able to build and close any of these forms through its common base type.

Right now every form derived from the shared window base declares its overrides of AddControlsAndCreateObjects and DisposeAndClose as internal. That includes this GPS settings form, the import, radio channel, messages, waypoint, mode and digging-settings forms. They probably match an internal declaration on the base, so nothing outside the assembly can drive a form's lifecycle. I want the base methods to be public. C# requires an override to keep the base member's accessibility exactly, so each override has to become public in the same step, or the build fails. InternalsVisibleTo would also open access, but only to chosen friend assemblies, and it would leave the methods looking like internal plumbing. These are really the public contract of every form.

The method bodies stay as they are. Only the visibility changes, so the order in which handlers are detached, timers stopped and buttons disposed is untouched. I still need to look over the whole project for every subclass, including any further down the hierarchy, and widen each override. A check should confirm that the solution compiles and that code outside the assembly can call both methods on a form through a base-typed reference.